The `listView_ItemSelected` handler in the GardaNor page is hard to read. Its opening brace shares a line with the first `if`, the "Przestań pokazywać pozycję grupy" branch is indented one level deeper than its neighbours, and the method and class closing braces are crammed onto one line. Please reformat the handler so its braces and indentation match the rest of the file. Behaviour must not change at all.

The handler is one long if/else-if chain keyed on `listView.SelectedItem.ToString()`. It opens with "Dodaj punkty" placed right after the method's opening brace. It closes with `listView.SelectedItem = -1;` followed by `}}`, which ends both the method and the class body on one line. In the middle, the branch that hides group positions has its body pushed an extra level in. That branch maps the list text back to "Pokaż pozycję grupy", sets `check_position_group` to false, and removes every pin whose `Type` is `PinType.Place` from `map.Pins`, iterating over a `ToList()` copy. The misalignment makes it look nested inside something it is not, and the combined closing braces make it easy to misjudge where the method ends.

I'll keep this to whitespace and line breaks only. I'll put the opening brace on its own line, pull the hide-positions body back to the same depth as the other branches, and split `}}` so the method and class each get their own brace. I won't touch statement order, string literals or conditions, and I'll keep the copy-before-remove loop exactly as it is. There is nothing behavioural to test. The check is that the file still compiles, and that selecting "Przestań pokazywać pozycję grupy" still restores the "Pokaż" label and clears Place pins.